The `Encodings` helper class that the MIME/PDF signing code calls into exposes methods with meaningless names: `_KCF`, `_uyC`, `_Hhc` and `_gXe`. Anyone reading the header-building, header-parsing or file-name handling code cannot tell what these calls do without opening the helper each time, and that makes review and maintenance error-prone. These methods should have descriptive names that say what they do: folding a header line, decoding raw header bytes, decoding an encoded header value, and returning the configured charset. Callers should read clearly, and behaviour must not change.

This file leans on four `Encodings` members whose names tell the reader nothing. When headers are written, each one goes through `_KCF(prefix, value, width)`. The width is 70, or `Int32.MaxValue` when `dontFoldHeaders` is set, so that call clearly folds a header line. `ParseHeaders` turns `headerBytes` into a string with `_uyC`, splits it with `HeaderList.ParseInto`, and runs every value through `_Hhc`. That means the first decodes the raw header block and the second decodes an individual (probably encoded-word) value. `_gXe()` returns a string. Several places check its length, and when it is non-empty it is passed as the encoding name to `StringHelper.DecodeString` and `EncodeString`. So it is the configured charset, and an empty string means "use the default branch".

I'm renaming these to `FoldHeader`, `DecodeHeader`, `DecodeHeaderValue` and `GetCharset`. The renames go on the `Encodings` class itself and on every call site. The alternative would be to keep the cryptic names and add comments at each call, or to wrap them in local helpers in this file. Both leave the bad names in place for every other caller and spread the explanation thin. A true rename fixes the problem where it starts. The argument order and the two fold widths stay the same, and so do the non-empty-charset checks in the file-name and HeaderFold cases. The control flow therefore doesn't change.

The definitions live in another file, and that has to change in the same step. I also need to search the whole project for any other references to the old names, or the build will break. I should check whether any of these methods is reached by reflection or named in strings. If it is, a rename would compile but fail at run time, so I'll grep for the old identifiers as literals too. `GetCharset` is called several times in a row in some branches. I'll keep the repeated calls rather than caching the result in a local, so that nothing changes in case the method has side effects or reads mutable state.

Since this is meant to preserve behaviour, the existing tests for header folding, parsing and file-name encoding should pass unchanged. A useful test to pin it down is a round trip. Build a message with a long header and with `dontFoldHeaders` both on and off, then parse it back. The folded output should wrap near 70 columns, the unfolded output should stay on one line, and encoded header values should decode to the original text. A second test should set a non-empty charset and check that file names encode and decode through it.